On Mono, the grid inside this data-bound list control loses or mismatches its control state on postback. Mono returns control state by the order in which controls register for it, so the grid has to register at the same point on every request. Paging and sorting must survive postbacks.

Right now OnInit only registers the control for control state. The child list, and with it the grid, is probably built later when data binding runs. On a first request and on a postback that can happen at different points in the lifecycle, so the grid registers for control state in a different order each time. Mono hands control state back by that order, so the grid receives the wrong state or none at all.

My fix is to build the children in OnInit with an empty data source and mark ChildControlsCreated. That fixes the grid's registration point. I then override PerformDataBinding. When listCnt already exists it does not rebuild. It takes the first item as sourcePage (an IPage) and rebinds only listCnt.Grid. If listCnt is null it falls back to the base. Edge cases are a null or empty data source, where sourcePage stays as it was and the grid is bound only if sourcePage is non-null, and a Page that is null at init. A test should check that grid paging and sorting state survives a postback under Mono.